Matrix data loses fidelity when cell values contain XML-special characters. A cell saved as "人事&<行政>" comes back from the row-concatenation query as escaped entity text instead of the text that was stored, so callers splitting on '^', ',' and '§' get wrong values. Separately, condition or result names that contain an apostrophe break the column-name lookup, so matching fails or errors instead of finding the column. Values and names should round-trip exactly as entered, because people use these characters in department and approver names.

The concatenation query builds each row's string in two layers. The inner one joins the cells that share a RowNum and ColumnNum with ','. The outer one joins a row's cells with '^'. Each cell is LatticeValue, KeyID, Code and Name glued with '§'. Both layers use the FOR XML PATH('') trick and then STUFF(...,1,1,'') to drop the leading separator. The trouble is that FOR XML PATH('') with no TYPE directive hands back serialized XML text. So an '&' becomes "&amp;" and '<' becomes "&lt;". That serialized text is what STUFF works on and what reaches the caller. A LatticeValue such as "人事&<行政>" therefore comes out mangled in the string the tests read.

The usual fix is to add TYPE, so the subquery yields an xml value, and then read it back with .value('.', 'NVARCHAR(MAX)'). That gives the real characters. STUFF then removes the first character of the true text, so it still strips exactly the leading separator. I also prefer NVARCHAR(MAX) so the Chinese text and the '§' separator keep their full length and characters. I do this in both layers. Fixing only the inner one would not be enough, because the outer FOR XML reads the same columns directly and would escape the values too. I'm not switching to STRING_AGG because it depends on the server version, and this way keeps the query's shape as it is. One limit: characters that are not valid in XML at all would still be a problem, but that is a narrower case than the one at hand.

The second problem is in the DataTable.Select filters on TitleInfo and titleInfo. The names are pasted straight between single quotes in "Name='...'". A ConditionName or ResultName that contains an apostrophe ends the literal too early. The filter expression then either throws or matches the wrong thing. In the DataTable expression syntax, a quote is escaped by doubling it, so I apply Replace("'", "''") to the name at every place it is built. That covers the existence check and the DID lookup for msM.R, and the null check, length check and DID lookup for subCondition[0]. All of these need the same escaping, or the check and the lookup could disagree.

For msM.R I use a null-conditional Replace. A null R then still concatenates to "Name=''" and finds nothing, just as it does now. For subCondition[0] I call Replace directly. It probably comes from splitting a condition string, so it shouldn't be null, but that is worth a quick check. A null there would now throw where before it quietly matched nothing.

Nothing else needs to change in these methods. The parameter names and the GetSqlToFindRowNum call stay as they are. It would still be worth looking over the rest of the project for other Select filters or FOR XML PATH uses built the same way.

The matrix data test should save a LatticeValue with '&', '<' and '>' and assert two things. First, that reading the saved cells back returns the exact stored text. Second, that the '^'/','/'§' concatenated output contains "人事&<行政>§K2§D02§人事" unchanged. A further test should cover a condition name with an apostrophe and check that it still resolves to its DID.